Several local names across the project are misspelled. Examples are the Animator field on the Character component (animaotr), a distance variable (ze), elapsed-time and destination-distance counters, and sound-bank and stop-event locals. The typos make the code harder to read and search. They should be corrected to their intended spellings with no change in behaviour.

In the Character component, the private Animator field is spelled animaotr. It is assigned from GetComponent in setup and played with Idle there. The movement step uses it again in two places: it plays Idle when currentWaypoint reaches the end of path.vectorPath, and Walk after controller.Move. I'm renaming it to animator everywhere in that class. The field is private, not serialized, and not public, so no scene or prefab data depends on the name and nothing outside the class should reference it. I'll still search the project to confirm. Renaming is better than leaving the typo or adding a properly spelled alias, because an alias would leave two names for one thing.

The same kind of typo-only renames go into the other files, all of them method-local: ze becomes zd next to xd, elaspe becomes elapsed, dist_deswt becomes dist_dest, banke_id becomes bank_id, and stop_evnet_name becomes stop_event_name. In each case every use of the name changes along with its declaration. Behaviour should stay identical, so the main checks are that the project compiles and that animations still switch between Idle and Walk while a character moves.